An ARTELVZHandler set to `mode: Sequence` is supposed to step through its models, showing the next one each time the target is found. Today every re-detection shows the same model. Tracking a card, losing it and finding it again should move from Lion to Cub.

In the handler, the show path calls GetNodes, which refills cacheNodes, and then loops over those nodes calling Init on each. Sequence mode probably picks its current model from a show counter. Nothing advances that counter when a show happens, so each found event lands on the same index and the first model always comes back. The fix is to increment showCount in the show routine, right after GetNodes and before the loop. That way every show, not only a particular event path, moves the sequence forward. Wrapping back to the first model after the last one, and whether other modes read showCount, still need a look.

The test builds a card target holding Lion and Cub. It sends found, wait, lost, wait, found, wait, then dump, and checks only the last dump. That dump should show Cub on and Lion off, which pins down that the second show advanced to the second model.